The town item list and the item-received popup show weapon details from inconsistent sources. The sell list and inventory list pass the integrated weapon data, and the get-item popup passes the raw weapon. The panels should consistently show the weapon's success grade.

Right now `GUI_TownB_ItemList` calls `_item.setWeapon` in two places, the sell entry and the per-type inventory listing, and both pass `weaponParam.integratedWeaponData` as the second argument. `GUI_TownB_GetItem` passes `_weaponParam.weapon` instead. So the same info view gets different kinds of data depending on which screen opens it. I'm changing the view to take the weapon's success grade directly, so every caller should pass `SuccessGrade` from the `WeaponParameterInformation`. I'm not keeping the integrated-data path, because it would leave two meanings for one parameter.

The `setWeapon` signature probably changes in the item info view, so every caller needs updating. That includes callers beyond these two files, which I still need to look for. The count and flag arguments stay as they are: `count`/`has` with true, and -1 with false in the popup. A test should check that the sell list, the inventory list and the get-item popup all display the same grade for one weapon.